Several constant value specification classes each carry their own identical split logic (splitability, split key, split key list), and the class that handles DEFAULT-PATTERN ignores splits entirely. Values under split constants should be read and written consistently across split files, with one shared definition.

Today at least three value specification classes each override IsSplitable, SplitKey and FillSplitKeyList with the same bodies. A value counts as splitable when its Owner is an array value, a record value or a constant that is itself splitable. Its split key is the ShortLabel of its VariationPoint, and only VariationPoint goes into the split key list. The class that reads DEFAULT-PATTERN passes clearNonSplits and writeNonSplits through unchanged. So it never asks the protocol about the main split carrier, and probably writes its non-split content into every split file. I am moving the three overrides into the shared class these value classes derive from, so the copies cannot drift apart. The static ParseSplitKey helpers stay where they are.

In the DEFAULT-PATTERN class, reading should take clearNonSplits from protocol.HandleMainSplitCarrier. Writing should treat content as non-split when there is no project file, when MainSplitCarrierRef is that file, or when the value is not splitable. It should also build a fresh split key list. Any other subclasses of the shared class now inherit this behaviour, so they still need a look. A missing variation point gives a null split key, and a missing owner means the value is not splitable. Tests should check that DEFAULT-PATTERN appears only in the main carrier's file, and that reading a secondary file does not clear it.